The AudioChange script's clip loop is hard to read. Every access to the audio source is spelled out as a long chain of nested casts through Component and typeof lookups, and plain integer assignments are wrapped in redundant casts. The wanted outcome is the idiomatic Unity style the rest of the project is moving to, with the playlist behaving exactly as it does today.

LoopClips runs forever. It sets the AudioSource's clip to AudioClips[CurrentClip], plays it, waits for clip.length, waits a further 0.05 seconds, then advances CurrentClip and wraps it to 0 once it reaches AudioClips.Length. Each of the three audio source accesses goes through `((UnityEngine.AudioSource)((UnityEngine.Component)this).GetComponent(typeof(UnityEngine.AudioSource)))`. The increment and the reset are wrapped in `((int)(...))` casts that do nothing because the values are already int. The other scripts getting the same cleanup use GetComponent<T>() and drop their redundant casts, so I'll use the generic GetComponent<AudioSource>() here too.

I'm not caching the component in a field, even though that is tempting. That would change lookup timing, and this pass is meant to be purely cosmetic. The existing caveats still hold: a null entry in AudioClips breaks the wait, and an empty array fails on the first index. I'm leaving those alone and keeping their comments. A test should confirm that clips still play in order with the 0.05 second gap and wrap back to index 0 after the last one.